Two actions in the "Specjalne" menu of the vehicle dismantling list do nothing when clicked. The first is "Przypisz metodę". It should let the user pick a processing method, such as odzysk or recykling, and give it to every selected entry. The second is the "Podlegający ustawie – różne" item. For the selected entries, it should bring any waste or part lines whose "subject to the act" flag differs from their entry's back in line with the entry. Today users have to fix these records one by one.

Both handlers, MenuSpecjalne_PrzypiszMetode_ItemClick and MenuSpecjalne_PodlegajacyUstawie_Rozne_ItemClick, have empty bodies, so the menu items silently do nothing. The form already has a helper, Zaznaczone, that runs an action on each selected entry. The KEO-clearing item just above uses it. I'll build on that instead of looping over the grid selection myself. That keeps the behaviour, including whatever saving Zaznaczone does, consistent with the neighbouring actions. I should still check how it handles saving.

For assigning a method, the values come from the enum Allemex.Dodatki.MetodaPrzetwarzania. Hard-coding a list in the UI would drift from it, so I'll fill an ImageComboBoxEdit from Enum.GetValues. The labels come from Allemex.Odpady.OpisEnum.GetDescription. I'll show the editor through XtraInputBox. If the user cancels, or the result isn't a MetodaPrzetwarzania, I return without touching anything, which the pattern match covers. The entity stores MetodaPrzetwarzania as an int, so the chosen value is cast before it is assigned.

For the "different" fix, a new waste or part line takes PodlegajacyUstawie from its entry when it is created. Later edits to either side can leave them out of step. For each selected entry, I walk x.Odpady and x.Czesci. I change only the lines whose flag differs from the entry's, and I save each changed line explicitly. Zaznaczone probably saves only the entry itself, not its child objects. Lines that already match are left untouched, so we avoid needless writes. An entry with no lines is simply a no-op.

Tests should cover three things. Cancelling the input box changes no entry. Picking a method writes its int value to every selected entry and to no unselected one. After the fix, every waste and part line of a selected entry has its entry's PodlegajacyUstawie and is saved, while lines of unselected entries keep their old value.